Saving samples to a file crashes when the file can't be created or written, for example when another program has it open. When that happens the allocated sample buffer is never freed and the progress window stays open. The save should instead report the error to the user, and it should clean up the buffer and the progress window whether or not the write succeeds.

Right now the method fills `lines`, then opens the target with `File.Create(filename)` and writes each line as UTF-8 bytes. Only after that does it call `Marshal.FreeHGlobal(sampleBuffer)` and `progress.Close()`. Any exception from `File.Create` or `stream.Write` skips both calls, so unmanaged memory leaks and the progress form is left open while the exception climbs the stack. The fix is to wrap only the file writing in a try. A catch shows `e.Message` through `progress.ShowMessage`, using `dfu_strings.Error` as the caption and an error icon. A finally block then frees the buffer and closes the progress window.

I'm catching broadly here rather than only `IOException` because `UnauthorizedAccessException` and path errors should reach the user in the same way. The encoding comment about the missing BOM stays where it is, since the bytes written are unchanged. The file-reading path gets a similar guard so its progress window closes before the error is rethrown. A test should hold the target file locked and check that an error is shown, the progress form closes, and nothing is thrown.